When a QQ login leads to choosing an existing account that has no age recorded (age of zero or less), only the local sex is carried over and the account is saved still without an age. Such an account has not finished sign-up. It should take both the local age and sex before moving on, for example to the phone-change panel.

Today both the account-selection panel (UIPanelSelectUser) and UIRegisterManager check `user.age <= 0` but then copy only `sex` from the local user. The account is saved through GameArchive.SaveUser with its age still at zero. The old comments admit the oddity, since the condition checks age but copies sex. The fix that fits is to treat an age of zero or less as meaning sign-up is unfinished. In that branch I assign both `age` and `sex` from the local user. I do not want to drop the check or copy age on its own, because an account that already has an age should keep what it has. Both sites need the same edit, or the two paths will disagree.

The test picks an account with age 0 while the local user has age 7 and sex 1. It clicks through to 更换手机号, checks that panel_phone is active, and asserts that the saved user has id 10002, age 7 and sex 1. That pins down that the selected account's id is kept while age and sex come from the local user.